On the single well record screen, the area information for a well is resolved up to the country level. It should be resolved to the work area level instead, both when a well is chosen from the well list and when an existing record is opened. Both paths should give the same, correct area details for the record.

The view model fills AreaInfo in two places. One is the SelectedClientWellName setter, after copying WellCode and AreaCode into SingleWellInfo. The other is the task that loads a record by sysNo, where it runs on singleWellTaskResult. Both call commonDataService.GetParentAreaList with the well's area code and EAreaLevel.Country. The level argument is the problem, so I will pass EAreaLevel.WorkerArea in both calls. Both must change together. Otherwise a new record and a reopened record would show different area details for the same well.

I am not changing GetParentAreaList itself or its level handling, because other callers probably depend on the Country behaviour. The change stays in these two call sites. I still need to check how the service treats an area code that already sits at or above the work area level. I also need to check that whatever binds AreaInfo copes with the list the new level returns. A test should show that choosing a well and loading a saved record produce the same AreaInfo, taken at the work area level.